The token-based login code in jalteRex.Objects is harder to follow than it should be. In the connection-check and session-creation paths, the value returned by getSessionIdFromToken goes into a local called `password`, even though it is a session id. Whoever reads it has to trace the call to see what is actually sent with SESSIONID_LOGIN_TOKEN. The token-acquisition helpers also store each awaited result in a temporary only to return it on the next line. I want these spots to read plainly, with no change in what is sent to the CMIS endpoint or in how errors surface.

Both the connection check and the session creation call GetToken, pass the access token to getSessionIdFromToken, and store the result in a local named `password`. That value goes to SessionUtils.CheckConnection or SessionUtils.CreateSession next to SESSIONID_LOGIN_TOKEN, so the API plainly treats it as a session id, not a user secret. I'll rename the local to `sessionId` in both methods. The constant and the remaining arguments stay as they are: the atom11 URI built from serverConnection, the RepositoryId setting, and the trailing `true` in CreateSession. The existing comment about a null result throwing NullReferenceException still holds. I'm leaving that behaviour alone because this is a readability pass.

In the silent-acquire branch of the token logic, in the interactive fallback, and in AcquireSilent itself, the code awaits into `result` and then returns it. Returning the awaited expression directly reads better. I'm keeping the `await` and not returning the Task unawaited, because the try/catch blocks depend on it. The silent branch catches MsalUiRequiredException, and the interactive call is wrapped in a catch-all that logs and returns null. Without the await, the exception would no longer be raised inside those try blocks, so the catches would stop applying. AcquireSilent has no try block, and its comment says its errors propagate to the caller, so awaiting there keeps it matching the other two. The comments about SelectAccount always showing the picker and about which exceptions are caught still apply unchanged.

The behaviour should be identical, so tests only need to confirm that nothing moved. The session id from getSessionIdFromToken should still reach CheckConnection and CreateSession in the same argument position. An MsalUiRequiredException from the silent path should still fall through to the interactive flow, and an interactive failure should still produce null. I should also grep the rest of the code for any leftover `password` naming around the session-id login, so the terminology stays consistent.